The game test classes each carry their own copies of the same helpers: data accessors for stage and purchase data, a child-object builder, a start-the-stage routine and a touch-an-item routine. Some copies go under different names. Tests should share one definition so fixes apply everywhere and names stay consistent.

Today GameTest only resets the engine and global settings in its constructor. Each subclass defines what it needs on its own. GoalTests, OptionsTests, ItemMarketTests, SkinShopTests and others redeclare the GameDataInstance accessors for stage and purchase data, and BladderTimerTests calls the purchase one Purse. ItemMarketTests, StageSelectTests and SkinShopTests each have an identical Child builder. SkinWornTests calls its stage starter Start and BladderTimerTests calls it StartStage, but both build the scene, play a frame and close the map tip. GoalTests owns Touch. I move all of these into GameTest as protected static members under single names: Stages, Purchase, Child, StartStage and Touch. Call sites are renamed to match.

One edge case matters. The copies in PickupTests and CriticalAndCureTests also run Engine.Frames(2) after closing the map tip. The shared StartStage leaves that out, because the other tests start with one frame only. Those two classes probably need the extra frames at their call sites, and I still need to check them. Every moved test should behave exactly as before, so the existing assertions on frame-sensitive states and credit totals are the check.